With feedback to Vout, the switching-regulator resistor search misses valid combinations. It stops the R3/R4 scan for an R1/R2 pair too early, treating a gain below the minimum as "past the window". With feedback to Vout the gain rises as R34 grows, so this is wrong. The search should return the same resistor pairs as with feedback to GND, with R1 and R3 swapped, and each result's output voltage should match the formula.

In the search loop, faktorTest is 1 + R12/R34 with FB to GND and 1 + R34/R12 otherwise. The early exit does not follow that switch. It always breaks out of the R4 loop, and through breakInnerLoop out of the R3 loop, when faktorTest < minFactor. With FB to GND that is correct, because the factor falls as R34 grows. With FB to Vout the factor rises as R34 grows. A small factor then only means R34 is still too small, yet the loop gives up on the pair before it reaches the window. The fix is to choose the condition by Plugin_SwitchingRegulatorSettings.Default.FBToGND: below minFactor for GND, above maxFactor for Vout. I will also update the German and English comments. Dropping the exit altogether would also give correct results, but it would throw away the pruning. Flipping the exit direction keeps the pruning and stays correct, as long as R34 only grows inside the pair's loop, which probably holds.

The current test uses a constant R1 and expects empty results with FB to GND, so it does not pin this bug. I will use an E24 search (E12 off) with Vref 0.8 V, target 1.8 V and the range limits from 10k to 100k. I will collect the R3/R1 pairs with FB to GND, then switch to Vout. The test then asserts four rows, checks each voltage against 0.8·(1 + R34/R12) via StaticF.ResistorConvert, and checks that the sorted R1/R3 pairs equal the GND set with the roles swapped.